When the app goes to the background, music started from the gramophone keeps playing. Pausing should silence the gramophone's track, and returning should bring it back. Listeners that care about pause and unpause should also be told when each happens.

In the Game pause handler, pausing only fades in the SaveScreen, and unpausing only fades it out. Nothing stops the active sound tracks, so a gramophone track started in the hub keeps going in the background. I plan to call Service_Sound.pauseTracks() when pausing and resumeTracks() when resuming, right beside the SaveScreen fades. I'll also raise onGamePaused and onGameUnPaused, null-checked, so other code can react. I'm doing this in the central pause handler instead of in the gramophone, because it covers every track and not one source. I still need to check that resumeTracks restarts only what was paused, not every track.

The existing reminder test becomes PausingSilencesTheGramophoneAndSchedulesTheReminders. It clicks the gramophone, pauses, dumps Sound Sources, unpauses, waits a frame, and dumps again. It asserts that the first dump lacks playing=ui_gramophone and the second has it. The four notification messages are still checked.